When an enemy enters the cover-shoot state, it barely turns toward the player. It should face the player's direction on entry, keeping its original pitch and roll, so that it aims and shoots at the player rather than off to the side.

In SMBAICoverShoot, on state entry, I compute the direction from the enemy to the player and build a LookRotation from it. Then I apply it with Quaternion.Lerp using Time.deltaTime * 15f as the factor. The existing comment already admits the catch: this runs only once, so the enemy moves just a small fraction of the way toward the target and never finishes turning. A per-frame Lerp would belong in an update callback, but this is a one-shot orientation on entry, so the simplest fix is to assign targetRotation directly.

The next line stays as it is. It rebuilds the rotation from initialEularAngles.x and .z with only the new yaw, so the enemy still turns without tilting even if the player is above or below it. A test should check that after entry the enemy's yaw matches the horizontal bearing to the player, while pitch and roll equal their starting values.